Two grid scrolling problems show up when the app runs on Mono. On the program view, picking an event or a heat in the left-hand list does not scroll the race table, so the selected heat's first lane is not at the top. In the award print preview, clicking a swimmer's name on the second row makes the target table jump sideways and hide the tick column. Both should behave on Mono as they do on Windows. Users lose their place otherwise, and checking award targets becomes awkward.

The program view keeps dgvProgramEvent, dgvProgramSet and dgvProgramRace in step. When the current cell in the event or set list changes, the race table moves its current row to the matching heat. On Windows that row ends up at the top of the visible area. On Mono the current row changes but the view does not scroll, probably because setting the current cell alone does not reposition the first displayed row there. I think the fix is to set the first displayed row of dgvProgramRace explicitly to the heat's first lane rather than rely on the current-cell scroll. I need to check both the event handler and the set handler.

In dlgPrintPreviewAward, dgvAwardTarget1 seems to have hidden leading columns, and its tick column "C" should stay at the left edge. Mono's scroll-into-view logic appears to count hidden columns when it works out a horizontal offset, so clicking 氏名 on row 1 shifts the view. I would keep the horizontal offset fixed, or restore the first displayed column, when the current cell changes, rather than reorder or drop hidden columns, which other code may index by name. The entry grid's vertical header painting has its own Mono workaround in another file, so this is part of a wider Mono pass.

The tests should pin down the observable result and not the mechanism. For the program view, after choosing event row 5 and then set row 1, a hit test just below the column header should return the race table's current row index. For the award dialog, a hit test at (5,5) after selecting 氏名 on row 1 should land in column "C". That test needs テンプレート.xls copied next to the database and the preview rendered before the dialog closes.